ApplicationManager currently mixes its core job with other features: it handles protocol answers and application state, but it also owns the go-to-shop popup field and refreshes the header itself when player data arrives. That makes it hard to ship or drop the shop and header features on their own. Those concerns should be separable from the core, and the manager must behave exactly as before whenever they are present.

Today the handler that receives a response looks for "player" in service.responseObject.param. When it finds it, it calls DataManager.SetPlayerData and then reaches into SceneManager.GetHeader() directly. If that header is non-null and its gameObject is activeSelf, it sets header.player. The class also declares the public gotoShopPopup field next to tapMark. SceneManager is being split into partial parts at the same time, and GetHeader now lives in its header part. So while this class calls it directly, it cannot be built without that part. I'll make ApplicationManager partial. The header refresh goes behind a partial void ShowPlayerInHeader() declared in the core, with its body in a separate header part that keeps the same null and activeSelf checks. The gotoShopPopup field moves into a shop part.

A partial method suits this better than an event or a null check. It returns void and takes no out parameters, so when the header part is left out the compiler drops the call and the player data is still stored. The field cannot be handled that way. Code that reads gotoShopPopup needs the shop part present, so its callers probably need a look. The field has to keep its name, or Unity loses the serialized reference in scenes and prefabs. A test should check that a response carrying player data still updates an active header, leaves an inactive or missing header alone, and still stores the data.